Several settings and behaviours of the VoIP audio device are broken. Setting the automatic buffer's maximum delay ignores the value given. The silence-level property does not read back what was written to it. The jump ahead after a buffer loss never happens. And disposing the device right after it starts can leave its signal thread running. Each of these should behave as documented, so callers can tune the device and shut it down cleanly.

The `AutoBufferMaxDelay` setter stores a fixed `TimeSpan.FromSeconds(5)` instead of `value`, and copies that into `_origBufferMaxDelay`, so whatever the caller asks for is lost. The silence property's getter returns `300 / SilenceLevel`. Its setter is documented to map 0.5 to 150 and 3 to 900, so the getter should return `SilenceLevel / 300`. In the streaming branch of `SignalListenerThread`, `_bufferLossed` is cleared just before the check `n > 2 && KeepBufferLive == true && _bufferLossed`. That check can therefore never pass. I'll clear the flag after the `n > 0` block instead, still inside the same branch, so the first packets after a loss get their fast-forward check. When that branch runs with `n == 0` the flag is cleared too, which seems acceptable but is worth a second look.

The thread problem is a race. `isRunning = true` runs as the first statement of `SignalListenerThread`. If `Dispose` clears it after `Start` but before the new thread is scheduled, the thread sets it back to true and keeps looping. I could add a separate "disposed" flag. But simply setting `isRunning` before `_signalThread.Start()` means a later `Dispose` always wins, and the loop stays as it is.

Tests should check that `AutoBufferMaxDelay` returns the value written, and that the silence property round-trips, with 0.5 reading back as 0.5. One test should dispose the device right after it starts and assert the signal thread exits. Another should show that, with `KeepBufferLive` on, the buffer skips ahead when more than two packets are queued after a loss.